The variable editor's tabbed grids do not show the variables sensibly: each row should display one variable's generic name and its user-defined name. The generic name should be read-only, and only the user-defined name should be editable, which is what the cell edit handlers check.

In the constructor, each tab of VariableTabs holds a DataGrid. After the WELDATEC variables for the current project load, LoadGridItemsSources and AttachCellEditHandlers run. The grids probably still generate their columns automatically, so every property of StringVariables and the other variable types appears, and nothing stops edits to the generic name. The edit handlers, however, only validate the user-defined name.

I mean to configure every grid in code before the items sources are set. I turn off AutoGenerateColumns, make column 0 read-only and bind it to GenericName, and bind column 1 to UserDefinedName. This needs System.Windows.Data. The approach assumes each tab's content is a DataGrid with at least two DataGridTextColumns already declared, and I still need to check that in the XAML, or the casts will throw. A test should open the editor and confirm that the first column cannot be edited while the second binds to UserDefinedName.